Deleting a work schedule (jornada de trabalho) or a work schedule type is currently allowed or refused according to the job role (FuncionarioFuncao) delete permission. Each screen's delete action should follow the delete permission of its own screen, so administrators can grant or restrict these deletions independently.

In the schedule list's delete handler, after verifBlockedByModoBridge and clearing principal.bResult, the code calls CommonBLL.valPermissao with Tela.FuncionarioFuncao and BLL.Tipo.deletar. A comment even says the check is not specific to this list. So someone with role-delete rights can remove schedules, and someone with schedule-delete rights but no role rights is blocked. The schedule-type delete handler has the same mistake, checking Tela.FuncionarioFuncao with Tipo.DEL. It looks like a copy from the role screen.

The fix is to pass Tela.JornadaTrabalho here and Tela.TipoJornadaTrabalho in the type handler, and to drop the comments that describe the old behaviour. I still need to confirm that both enum members exist and are wired into the permission setup. Otherwise the check probably always fails. The confirmation dialog and reload logic stay as they are. A test should assert that delete is refused without the matching screen permission, even when FuncionarioFuncao delete is granted, and allowed when the screen's own permission is granted.